The LDN view that opens when a device is double-clicked lists that device's logical device names, but the test stops at listing. Adding a new LDN to the selected device, or renaming one, is never checked. Users rely on these actions to keep their OPOS registry entries right, so the test should prove that both work end to end.

Today the test installs tp-100 under POSPrinter with Printer1, adds Printer2 through ClsOPOSControl.CreateLDNRegValue, and double-clicks the device by invoking OnMouseDoubleClick on lvOPOSList. It then asserts that the rows are Printer1 and Printer2, each showing POSPrinter\tp-100. I want to carry the same scenario forward in that view. I select Printer1 and add Printer3. The registry value for Printer3 under POSPrinter should hold tp-100, and the rows should grow to three. Then I rename Printer3 to Back. The LDN names under POSPrinter should become Back, Printer1 and Printer2, in that order, and Back should still point to tp-100. That checks that a rename moves the value rather than just relabelling the row.

I extend the existing test and rename it to match, rather than writing a separate one. The add and rename actions depend on the double-clicked device context that this test already sets up. The helpers SelectRow, AddLdn, RenameLdn and LdnNames probably need writing next to the existing Rows and RegValue helpers, driving the dialogs the way the other tests do. I should check whether the order LdnNames returns is the real registry order or a sorted list, because the assertion depends on it.